The reader's model check in kPacketRead accepts packets it shouldn't. A device named "X1" is accepted by a packet that lists only "X10", and an empty model name matches any packet at all. Model names should count only as whole names, still ignoring case and treating underscore and hyphen as the same. Otherwise firmware can be applied to the wrong device.

Today checkModel turns underscores into hyphens and upper-cases the requested model. It then splits info_model on spaces and returns true if any entry, normalised the same way, Contains the request. That is a substring test, so "RC-6" passes against "RC-63". An empty request is contained in every string, so it always passes, and the empty entry left by the trailing space would match it too. The fix is to compare with equality after normalising and to skip zero-length entries. I'm keeping the split-on-spaces approach rather than trimming, since skipping empty entries is enough.

The read test should pin this down. I'll change its packet models to SV-551 and RC-63, which include RC-63, a name that the shorter name RC-6 is a prefix of, so a substring bug would show. The test should assert that "rc_63" is accepted, which checks that case and underscore are still normalised. It should assert that "RC-6" is rejected as a partial name and that "" is rejected as an empty name. The other assertions about version, packet size, fsformat, erase params and extraction stay the same.